Some of the comments in the SEFAZ NF-e domain classes are written in English, but the rest of the code is in Portuguese: the class names, the properties and the fiscal terms (autorização, recibo, suspensão do ICMS, prorrogação, respPedido). This mix makes the code harder to read for the team that maintains it, which works in Portuguese. I want these comments, and the matching ones elsewhere in the SEFAZ code, rewritten in Portuguese. They should say exactly what they say today, and no behaviour should change.

This file holds the request classes sent to the SEFAZ. They include RequisicaoDeAutorizacaoDaNotaFiscal, RequisicaoNfeRetAutorizacao, RequisicaoDoEvento and RespostaDoPedido. Each has a short English comment on what it models. The first covers authorisation with the key data worked out from the XML. The second covers the result of an asynchronous lot fetched by receipt number (consReciNFe). The third covers an event to send or read back from a consultation, such as the fisco's answer to an ICMS suspension request (4115xx) with respPedido. The last covers the detEvento/respPedido item of that answer. The identifiers around these comments are all Portuguese, so the English stands out. Nothing is broken; the problem is one of consistency and readability.

I am rewriting only the comments. I am leaving the class and property names alone, because renaming them would touch callers and serialization for no gain. Each comment must keep the same meaning. The technical tokens stay exactly as they are: consReciNFe, procEventoNFe, 4115xx, respPedido, detEvento, and "prorrogação", which is already Portuguese. I use the domain's usual terms, such as "recibo", "lote assíncrono", "suspensão do ICMS" and "fisco", so the comments read like SEFAZ documentation. The mismatch is the same in the related files, so I am making the same translation in the authorisation service, the return classes and the event (ProcessoDaNfe) classes. I am keeping the same tone and level of detail there too.

Since only comments change, no test has new behaviour to cover. What I should check is that the project still builds and that no code token was edited by accident inside a comment line. The existing tests for authorisation, events and returns should pass unchanged.